The debug level cell on the debug settings screen is unreliable. It only works when a proxy reference is present. Without one, the segmented control keeps whatever segments the designer gave it, shows nothing from configuration, and quietly drops the user's choice. The segment titles are also not localized. The cell should always offer the six debug levels in ascending order, from absent to trace, with localized titles. It should select the level currently stored in the app's user interface options and save any new choice there straight away, whether or not a proxy is running.

Right now `AwakeFromNib` does nothing beyond the base call unless `ProxyReference` is non-null. When a proxy exists, it sets `DebugLevelEntry.SelectedSegment` from `ProxyReference.Config.DebugLevel` and subscribes `DebugLevelEntryValueChanged`, which writes the segment index back to the same config. The segments themselves are never built in code, so their number and titles come from the designer. That is why the cell goes inert when there is no proxy, and why its labels cannot follow the language resources.

The cause is that the setting lives on the proxy object, not in app-level configuration. The neighbouring controllers are moving away from `ProxyReference` and `ConfigurationModel` towards the `Proxy.Mono.IOS.Globals` `Config` object, so I'll read and write `Config.UserInterfaceOptions.DebugLevel`. With that, the null guard disappears and the cell can always initialise and always listen for changes.

I'll have `SetupDebugLevelDisplay` build the segments in code instead of patching whatever the designer left. It takes the six localized names from `Languages.Proxy` (absent, critical, error, warning, information, trace), calls `RemoveAllSegments` first, and inserts the names in order. Clearing first matters because this setup should not stack a second set of segments on top of designer ones or earlier ones. The segment index stays equal to the debug level, so the array order is the contract, and I'll document it as ascending from absent (0) to trace (5). I'm not mapping levels to segments through a lookup table, because index-equals-level is what the handler already relies on and it keeps the write-back trivial.

The selection is still assigned with no range check. A stored level outside 0 to 5 would not line up with any of the six segments. Whether `UserInterfaceOptions` keeps the value in range still needs a look. Structurally, the `[Register]` attribute, the `[Outlet]` property and `ReleaseDesignerOutlets` come out of this file, and the class becomes `public partial`. That probably means a designer-generated partial must declare `DebugLevelEntry` and the registration, or the build breaks. That companion file, the project file entries and the `Languages`/`PortableSystemConsoleCommon` references all need checking. The debug configuration controller that hosts this cell is changing in the same direction.

A test should check several things. The control ends up with exactly six segments whose titles match the `Languages.Proxy` strings in order. The selected segment equals `Config.UserInterfaceOptions.DebugLevel` after awakening, even with no proxy. Picking a segment stores its index as the new debug level. Running setup twice still leaves exactly six segments.